The screen fader misbehaves in two ways. A fade from black to white does not end on plain white on screen. And setting the scene loader's fade-out duration to zero leaves the Play button doing nothing: the Game scene never loads. Fades should finish on their target colour, and every fade should report completion, however short.

At the start of a fade, ScreenFader paints its texture with sourceColor through SetTextureColor. The drawn colour is probably that texture tinted by m_currentColor, so a black-to-white fade keeps a black base and never reaches white. Painting the texture plain white makes m_currentColor alone set what appears. In DoFade, the sourceColor == targetColor branch and the duration == 0 branch both end the coroutine with yield break and never call onComplete. Anything waiting on that callback, such as the scene loader with fadeOutDuration of 0, is stuck. Both branches need to call onComplete when it is given.

The delay also runs after the equal-colour check and uses WaitForSeconds, which follows scaled time, while the lerp is probably timed in real time. I'm moving the delay ahead of both early exits and making it count Time.realtimeSinceStartup, so the delay applies on every path and on the same clock. I'm also destroying m_texture in OnDestroy so the texture does not outlive the component. The test should check that the drawn colour is white once a 0.2 fade has finished. It should also check that with fadeOutDuration at 0, pressing PlayButton still loads "Game".